The options menu that every hosted scene gets is only a bag of placeholder widgets, so it cannot be driven the way a player uses it. No picker has a value label or next/previous arrows that can be clicked by name. The volume slider shows no percentage. There is no crosshair preview and there are no gradient widgets. There is no back button to close the menu. I want the real menu built in each scene: named controls under its canvas and a back button beside it, both hidden at start. Tests can then open it, change settings, close it, and check that they are applied, saved and restored.

Right now the scene setup adds the Opcoes manager and passes it straight through Preencher, which probably fills every serialized field with a generic object. MenuOpcoes then takes those existing widgets and does light wiring. It puts option strings into the pickers, sets slider ranges, and attaches each Update handler. Nothing has a meaningful name and nothing has children. A picker has no Valor label and no arrows. A slider has no percentage text. The canvas is hidden, but there is no back button and no back lock. A test that wants to click "IdiomaProximo" or "OpcoesVoltar", or read the volume percentage, has nothing to find.

The cause is the order of operations. Because Preencher runs first, MenuOpcoes can only decorate whatever objects it received. I could keep that order and just rename or reparent the filler objects. That would still leave the arrow buttons, labels, percentage text and toggle effects unbuilt, and those need specific component types and a specific hierarchy. So I will have MenuOpcoes build the menu itself. It creates a MenuOpcoes canvas and an OpcoesVoltar button, both under the manager's transform, and labels the button with MENU_VOLTAR. It adds a VoltarBloqueado object and sets the gray colorLabelHidden. Then it creates every widget by name under the canvas and assigns each one to its field. Preencher moves to the end. I expect it to fill only the fields that are still empty, but I still need to check that it leaves assigned fields alone.

To keep this readable, the helpers return what they create. Opcoes(parent, name, handler, options...) adds a UIHorizontalDropdown with a Valor text. It also adds two ButtonBeautify arrows named name+"Proximo" and name+"Anterior", so the arrow names are unique across the scene and a test can click them directly. Faixa adds a Slider, sets its min and max, and attaches the handler. When asked, it also adds a UISliderPercentage with a Porcentagem text. Only the three volume sliders get that, not the crosshair sliders. A new Chave helper adds a Toggle with a ToggleEffect and its listener. The AO, Bloom and MotionBlur labels, the two crosshair gradients and the crosshair preview are plain Add calls, placed next to the widgets they belong to.

Some edge cases need attention. The Valor and Porcentagem child names repeat across widgets, but that is fine because they are always reached through their parent, never looked up globally. The back button has to start hidden along with the canvas, otherwise it would show on the main menu before the options are opened. The picker names must match what tests click: Idioma, Resolucao, Graficos, Texturas, AntiAliasing, AntiAliasingModo, Sombras and Vegetacao. The option lists stay the same as before, for example "Off", "2x", "4x", "8x" for anti-aliasing and "FXAA", "SMAA", "TAA" for the mode.

Other files need work too. Opcoes probably drives a post-processing volume, a PostProcessLayer on the camera and terrain detail density. The menu scene therefore needs a volume with AO, Bloom and MotionBlur settings, a camera with the layer and PostProcessOptions, and a terrain with TerrainOptions. Otherwise those effects have nothing to act on. Whatever opens the menu from the main menu also has to work with this canvas.

The test should open the menu with "Opcoes" and assert the canvas is active. It should move the sliders and click the arrows and toggles. Then it checks the effects: AudioListener volume, the mixer's music level, "50" in the volume percentage, screen size and fullscreen, quality levels, the anti-aliasing mode, Bloom and MotionBlur turned off, vegetation density, the cursor lock, and the crosshair preview's color and size. Clicking "OpcoesVoltar" should hide the canvas. After resetting the world and reloading the menu, every value should come back as it was saved.